The simulation's partial class no longer builds against the rest of the renamed SimpleSignals code. It still raises its load-progress, briefing and train-despawn notifications under old member names. It also imports namespaces it does not use and qualifies the signal button type awkwardly. It should compile cleanly against the current member names, with no behaviour change: progress updates, the once-per-session briefing prompt and despawn notifications must reach subscribers exactly as before. The UI depends on all three.

This part of the Sim partial class raises three notifications through fields it null-checks before invoking. UpdateLoadValue forwards a 0–1 progress value through loadValueChange. The briefing is shown once per session through showBriefing, guarded by !ShowedBriefing && !loading. Despawn passes the consist to ConsistRemove. Across the project those members are probably now declared as loadUpdate, onBriefingRequired and despawn. I'll confirm those declarations and their delegate signatures in the other partial files. Their parameter shapes need to match what I pass: a double, nothing, and a Consist. The fix here is to invoke the current names while keeping the same null guards, so nothing fires when no one has subscribed. I'm not reintroducing the old names as aliases, because that would leave two names for one event.

The file also carries usings for Common.ControlExtended, Common.Meteorology and Common.Xml, which nothing here appears to need. It has an alias mapping Signal to SimpleSignals.UI.Buttons.Signal. The flashing-aspect switch spells out SimpleSignals.UI.Buttons.Signal.VisualAspect and UI.Buttons.Signal.VisualAspect in full. I'll drop the unused imports and the alias and write Signal.VisualAspect directly, relying on the existing using SimpleSignals.UI.Buttons. Before doing that I need to check that Signal resolves to exactly that type from inside SimpleSignals.Simulation. A Signal in an enclosing namespace would otherwise win silently and change which enum the case labels compare against.

A test should subscribe to each of the three events and check each one's firing. Progress should arrive with the value given, and despawn should carry the same consist. The briefing should be requested only once per session and never while loading. Invoking each path with no subscriber should not throw.